The column-name handling in GenClass is hard to follow because the temporaries have meaningless names such as str1, str2 and str4. This happens in the loop that renames dataset columns from Reportcontrolmaster and strips brace and ":{" markers, and again in GetFilterString. Readers have to trace every assignment to work out what each string holds. The same kind of naming runs through the export code (s1, str1, temp). I want these variables to have names that say what they hold, with behaviour left exactly as it is: same column names, same session filter text.

Right now, in the column loop, the result of "select controlname from Reportcontrolmaster where controlid=?" goes into str1. If it isn't null, it becomes the column name. A leading "{...}" segment is cut out through str2. When ":{" occurs after position 0 and the last ":" is at index 0, str4 is built by taking the text after the first ":" and then replacing a four-character slice that starts at the "{" of ":{". In GetFilterString, str1 collects "Name Like ...," and "Alias Like ..." pieces, and the trailing comma is trimmed before the string is stored in HttpContext.Current.Session[group]. None of these names tells you the role of the value.

I'm only going to rename: controlName, braceSegment, strippedName and filterText. I'm deliberately not restructuring the logic, even where the code tempts me to. The ":{" branch condition looks odd, because the IndexOf(":{") > 0 part and the LastIndexOf(":") == 0 part are hard to satisfy together. Also, strippedName is reassigned twice, along with colname. Tidying or merging those branches would be a behaviour change, and it belongs in a separate, reviewed step. The Substring offsets, the Replace calls and the order of the ColumnName assignments all stay the same. So do the null check on the scalar and the empty-string checks on name and alias. Because each variable is local, there's no risk of a clash. I still need to confirm that no new name shadows a field in GenClass.

The same clean-up applies in the Export code. There, s1 and str1 become columnName and temp becomes cellText. Those call sites should be renamed in the same pass so the naming is consistent across files. A test should check that a dataset with names like "{x}COL", control-mapped ids and ":{" forms ends up with the same final column names as before. It should also check that GetFilterString still stores "Name Like a,Alias Like b" without the trailing comma, and stores nothing when both inputs are empty.